Two vault UI tests are unreliable. The per-user visibility test signs Bob in first, then signs out and drops and restores the network while signed out, waits a fixed time, and only then signs Alice in. It does not check what a user actually sees right after switching accounts. The permission-grant test waits a fixed two seconds after reconnecting before it checks that Add offers the Credential/Folder choice, and it fails whenever the sync takes longer. I want both tests to check what users really see, and to pass reliably without depending on guessed delays.

The visibility test now starts from `SignedInAsBob`. Checking Bob's view comes first. It then goes to Settings and btnLogin, waits for LoginChoiceDialog, and toggles the network with a fixed `wait 2` before signing Alice in. That covers a signed-out reconnect, but it never checks the case that matters most here: once one user signs out and another signs in on the same app, does the second user's view show anything left over from the first? I'll reverse the order. I'll start a plain `AppSession.StartAsync()`, sign in as Alice, and check her Personal row and her document list. Then I'll switch to Bob and wait for "You do not have access to this vault." Bob's My Vault screen must not contain "Personal" or "Network unavailable". His Company Vault must list the shared rows once "Billing Database" appears. I'll use `WaitFor` rather than an instant `Do`, because Bob's data arrives through sync. The comment in `SignedInAsBob` also says the wrong thing. That message shows because Bob has no MyVaultAccess, not because a sync has finished, so I'll correct it.

Dropping the signed-out net toggle removes the check that a sessionless sync doesn't bring the app down. I'm willing to lose it here, since the test is about per-user visibility. If that case still deserves coverage, it probably belongs in a test of its own.

In the permission-grant test, the fixed `wait 2` after `net on` is the fragile part. Until the reconnect sync stores permission 36, tapping BtnAdd still opens the form directly. I'll poll instead. I'll tap BtnAdd, and if the screen lacks "buttons: [Credential]", I'll go back with `up`, wait one second, and try again. I'll cap it at 15 retries so a real regression still fails instead of hanging. The final assertion stays the same: the full "[Credential] [Folder] [Cancel]" button row. Going `up` each round matters, because otherwise the next tap would land on the opened form rather than the list.